Across the handheld terminal forms, message IDs sent to the host are written as bare string literals such as "0045", "0011", "0012" and "0001". The same codes are repeated in many files, so a reader can't tell what each one means. A typo in one of them fails silently. Every call site should refer to these codes by a meaningful shared name instead.

This form passes raw literals to the data layer. It calls SetMixLot with "0045" to load the mixed-lot list. It calls SendHisData with "0012" for urgent stock-in and "0011" for scheduled stock-in, with the Japanese comments "分割更新、回線２" and "回線１" (split update, line 2 / line 1) as the only explanation. It calls FNyuuko.GetNext with "0001" to fetch the next scheduled stock-in record. The same literals recur in the stock-in, stock-out, inventory, transfer and check forms, and in the HTdevProj frame builder, which compares idcode against "0001"/"0002" and writes "0030" plus STX/ETX bytes. Nothing ties them together.

I'm replacing each literal with a named member of the shared cConst class: PLotDetail, emPstockin_data, Pstockin_data and Pstock_in. That way the meaning is visible and every caller agrees on the value. I'm not wrapping the codes in per-call helper methods, because the data layer already takes the code as a parameter. Behaviour must stay identical, so each constant has to hold exactly the old string, and I still need to check the cConst definitions. A test should confirm that the frames sent for stock-in and lot lookup are byte-for-byte what they were before. In particular the ID fields must still read 0011, 0012, 0045 and 0001.